In the project editor, when a step refuses a value (for example a safety factor below 1 on the third step), the user is kept on that step, but the editor's own log box shows nothing. Messages that step controls log reach only the child form's message log. The editor's log box should show the warning so users can see why Next did nothing.

Today the control-level AddMessageLog finds the owning CABaseChild form and logs the message there as INF. Any other form, or no form, drops it. Nothing passes the text up to the CAProjectEdit that hosts the steps, so the editor's txtLog stays empty even though navigation stops. I plan to keep the INF entry on the child form and also hand the same message to form.ParentEditForm.sendLogMessage. Every step already knows its editor through that member, so the editor's log box gets fed from one place. The alternative is to make each step form push warnings to the editor on its own. That would touch every step and would likely miss some. I still need to check that ParentEditForm is always set for a child hosted in the editor. A child used outside CAProjectEdit could otherwise fail here. I also need to update the summary comment so it matches the new behaviour.

The test drives a fresh softener project in international units. It fills step 1 and the feed step, then on step 3 picks device kind "5" and enters a safety factor of 0.5M before pressing Next. It should pin down two things. First, tabForm stays at index 2. Second, txtLog starts with "[WARNING]". That prefix probably comes from how the editor formats the warning, which is worth confirming before I rely on it.